The main menu UI script fills the Unity console with compiler warnings about local variables that are assigned and never read. Examples are the rank info list loaded at startup, several looked-up character attributes in the character switch and mode-start handlers, the looked-up pet after a level-up, the gift-pack character lookups, and a few leftover strings and lists. The noise hides warnings that matter. These dead locals should go, and menu behaviour must not change: rank loading, pet upgrades, character lock checks, gift pop-ups and achievement buttons must work exactly as before. The same clean-up is happening in the other UI panels.

The script has many places where a value is stored in a local and nothing reads it afterwards. In the startup path, `infos` takes the result of `GameData.LoadRankInfo` in both branches of the `IsRankInfoUpdated` check. The rank panel refresh builds `list` from `gridgrid.GetChildList()`, but the loop that follows works through `grid.transform` directly. The pet list builds `imageName` and then writes the same "fc_" string into the sprite name inline. The pet upgrade stores `newPet`. In the character switch handlers and the adventure and PK mode handlers, `character` is fetched while every check uses `PlayerConfig.bPlayerOwned`. The DAIMENG gift-pack branch fetches `cafeifei` and `caxdd` and the ZHUANGB branch fetches `cabobi` and `caCrq`, then each tests ownership through `bPlayerOwned`. `OnAchievementTaskBtnClick` takes `parent` and only ever uses `parentName`.

The fix is to drop the unused bindings. The only real question for each site is whether the right-hand side does work that the rest of the code depends on. Where a call probably has side effects, I keep the call and discard its result. `GameData.LoadRankInfo(false/true)` is clearly run for its loading effect, because the branch exists only to choose the default or the updated data. So both calls stay as bare statements. `PlayerConfig.GetPetAttribute(pet.id, pet.level)` comes right after `pet.level++` and before `UpdatePetPanel` and `SavePlayerConfig`. It may refresh or create the per-level attribute state, so I keep it as a statement too rather than guess. The pet gallery panel elsewhere gets the same treatment.

For the other sites I remove the expression entirely. `PlayerConfig.GetCharacter` looks like a plain lookup. I still need to confirm it does no lazy initialisation that a later line relies on, before I delete its calls in the mode-start handlers, the three character switch paths and the gift-pack branches. The `bPlayerOwned` checks next to each of those calls are untouched, so the lock logic itself does not change. `GetChildList` on the UIGrid probably just collects children. The destroy loop does not use its output, so removing it cannot change which objects get destroyed. The string concatenation and the `parent.gameObject` access have no side effects.

I considered pragma-disabling the warning for the file. That would also hide future dead assignments that point to real bugs, and it would leave the same pattern in the sibling panels. Removing the locals is the smaller and more honest change. I also avoid rewriting the duplicated gift-pack blocks, which appear twice with identical branches, or the repeated switch handlers. Merging them would turn a no-behaviour-change clean-up into a refactor that needs its own review.

The same dead locals exist in the main panel (`curCharacter`), the pet panel (`spriteName`), the flip-card panel (`firstChange`, `pa`) and the kaiju shop (`width`/`height` from `GetAtlasSprite`). Those files get matching edits. In `FanpaiPanel`, dropping the `firstChange` cast also removes a cast that could throw if `parms` were ever shaped differently. That edge case is worth noting, though it makes the code more tolerant, not less.

For verification, the project should compile, and the unused-variable warnings for these sites should be gone. Tests or manual checks should confirm the following. The rank data loads on both the default and updated paths. Upgrading a pet raises its level, refreshes the panel and persists. Choosing a locked character still shows the unlock UI and blocks the adventure and PK modes with the tip popup. The DAIMENG and ZHUANGB gift panels still appear only when one of their two characters is not owned. Achievement buttons still parse the id from the parent name.